The eating coroutines in PlayerBasicController have names that look like a misspelling of "IEnum", which makes them awkward to search for and easy to mistype. Give both coroutines a consistent, correctly spelled prefix, without changing how eating, prey destruction or the eat sound behave.

The eat routine stops and restarts two coroutines, IEum_eat and IEum_playEatSound. It does this through the string overloads of StopCoroutine and StartCoroutine, and it passes the prey GameObject to the first one. The names look like a typo of "IEnum". I want to fix the spelling. The risk is that Unity matches coroutines by their string name at runtime, so the compiler gives no help here. If I rename a method but miss one of its string literals, StartCoroutine fails at runtime and StopCoroutine silently does nothing. A meal would then never finish, or the sound loop would keep running while isEatting stays true.

So every string call and both method declarations must change together. I could switch to nameof, but that goes beyond a rename, so I keep the strings as they are. The file still needs a search for any other literal "IEum_" uses. A quick play test should confirm that eating a new prey stops the old routine and that the sound loop ends when eating ends.